The start-of-game tests keep a private helper that feeds typed commands to Play and advances the frames each one asks for. New world-play tests, covering party movement, end of turn, and interaction with world objects, need the same helper. Copying it into every test class means separate copies that can drift apart. The command-typing helper should live in one shared place for all tests, and the start tests should use that shared version. Their behaviour must stay exactly the same.

The start tests define a static Type method. For each command string it calls Play.Command, takes the frame count it returns, and calls Host.Frame that many times. The helper is private to the start tests. The world-play tests I am adding need the same behaviour: they type "click ok", "rclick" with tile coordinates, and "frames 20". I don't want a second copy that could diverge, so the helper moves into the shared TestGame class. Menu and NewGame already live there.

The shared Type has the same body and signature, params string[], so each call site in the start tests only swaps Type for TestGame.Type. The local definition goes away. The Shows helper stays local, because only these tests use it. The new-game test and the cancel-on-slot test should keep passing as they do now. That is the check this refactor needs: same commands, same frame stepping, and the same assertions on GameMode.World, the party's class names, "A World To Explore", "Empty Slot", and SaveSlot being -1.

Alongside this, TestGame also gains a tile-to-screen helper for right-click routing. WorldObjectUI is being reworked so that a dialog with no options draws a real "Ok" button. That lets "click ok" close world-object dialogs in the new tests. Options with no entry in OptionsEnabled count as enabled, and Icons may be shorter than Options. Neither of those changes touches this file.